When a final (no longer draft) sale or return-purchase invoice is opened and has no receipt stored with it, the receipt tab still appears and lets the user enter a receipt that is never saved. Final invoices should show a receipt tab only when one is actually stored with them.

Right now, when the invoice screen builds the receipt, it loads it by ReceptionId if one exists. Otherwise it creates a fresh ClsReception whose IsTemp is copied from factor.IsTemp. The "دریافت" tab is then added for every Sell or BackBuy invoice, whatever its state. For a final invoice with no receipt, that means the user sees an empty receipt page, and whatever they type there is lost, because a final invoice does not save a new receipt. I'm tightening the tab condition so the page appears only when the invoice is still temporary or already has ReceptionId greater than 0. I'm adding a short comment there to explain why.

Since a newly created receipt is only ever edited alongside a draft invoice now, I'm making it always IsTemp = true rather than inheriting the flag. That makes its draft status explicit. Whether anything else reads this reception when the tab is hidden still needs a look. A test should check that the first receipt page shown on a new sale carries the customer, the invoice sum and the balances.